Some locals in the planet-targeting and attack code have vague names. A NetworkObject pulled out of a planet reference is just called `obj`, and the out value from the attack request is called `attack`. These names slow down review and make mix-ups more likely. The names should say what each value is, and behaviour must stay exactly the same. This is part of a wider readability cleanup across the project.

In the target-planet change handler and in the server RPC that sets `targetPlanetRef`, the result of `TryGet` lands in a local named `obj`. In both places that object is always a candidate planet. The handler reads its `NetworkPlanet`. The RPC rejects references that have no `NetworkPlanet` before it assigns `targetPlanetRef.Value`. I'll rename both to `planetObject` so the intent reads at the point of use. In the attack path, `RequestAttack` returns an out value that nothing reads afterwards. It is named `attack`, which sounds like the action itself rather than data coming back. I'll call it `attackUpdate` to describe what it holds. I could discard it with `out _` instead, but a named out keeps it easy to pick up later, so I'll rename it.

These are purely local renames inside single methods, so no callers, signatures or serialized fields are touched. Nothing else in this file needs to follow. The matching cleanups elsewhere, such as switching tuple `Item1`/`Item2` access to named members, are separate edits. There is no new behaviour to test. The existing behaviour still needs coverage: a reference to a non-planet object must be ignored by the RPC, and a failed `TryGet` in the handler must keep the previous `targetPlanet`. Compiling cleanly is the main check.